Gameplay tuning values are hard-coded as literals across many behaviour scripts: jump multipliers, harm amounts, ammo count, speech timing, rising-number lifetime and speed. Designers cannot adjust balance in one place, and duplicated numbers can drift apart. These values should live in a single shared source.

Jumper currently defaults its public multiplicator to 2f. On contact it sets the touching actor's jump multiplier, and in OnCollisionEnded it resets it by sending SetJumpMul with 1f. WalkerBehaviour, which receives SetJumpMul, also defaults jumpMul to 1f. That normal value of 1 is therefore duplicated in two places. If someone changes one and not the other, a walker's resting multiplier and the value Jumper restores would disagree. I want both sides to read the same named constant for the normal multiplier, and a separate named constant for the jumper's boost, kept in the shared constants class the other behaviours are moving to.

Because multiplicator is a public field, Unity serializes it. Any Jumper already placed in a scene or prefab probably keeps its stored value, and the new default only applies to fresh components. That still needs a check in the scenes. A test should confirm that after contact ends, the actor's jumpMul equals the walker's default again.